The bar-reading loop in ReadDataFromFile keeps a bar counter that is incremented for every duration node and never read anywhere. Its name suggests a bar index, but it actually counts durations, rests included. That misleads anyone reading the parser. The dead, misleading counter should go, with parsing behaviour unchanged.

In the method that walks the "//song/bar" nodes, I declare barIndex as 0 before the foreach. Deep inside the duration loop I increment it, with a comment saying it counts every duration node, rests included. From what I can see, nothing reads it. It is not used as an index into durationsWithUnderlyingNotes, which relies on lastIndex, and it is not passed anywhere. It is also declared outside the bar loop, so it is never reset per bar. The name promises a bar number that it does not hold. Bar numbers come from the first positional attribute instead.

I could rename it or give it a real purpose, but nothing needs either. Deleting the declaration, the increment and its comment is the honest fix. It is a local variable, so no other code depends on it. It would still be worth a quick search to confirm nothing else in the class shares that name. A regression test should check that parsing a song with rests gives the same durations and rest durations as before.